The suite's back/forward navigation toolbar is hidden unless someone turns it on, so users never see the browser-style history. The history should also record each applet selection once, whether the applet is picked from the bar, by keyboard shortcut or from code. That way Back and Forward return exactly to the applets the user visited.

Today `m_navToolbarVisible` has no initialiser, so it starts false while `m_statusBarVisible` starts true. I want the navigation toolbar shown by default, so it gets `= true` as well. History recording is scattered across entry points. The shortcut handler calls `m_appletNav.Navigate(applet)` before `SelectApplet(Applet)`, and that overload calls `Navigate` again before handing off to `SelectApplet(Applet, EventArgs)`. `Navigate` ignores a page that is already current, so the double call is harmless. The real problem is that any path that reaches the two-argument overload directly records no history at all. A single place that records history is easier to reason about than every caller remembering to do it.

So both the shortcut handler and the one-argument overload will pass the applet straight through. Recording then probably moves into the two-argument overload, which still needs a look. Back and Forward already move the navigator themselves and must not also push a new page, otherwise they would wipe the forward list. The `ELBETO.RibbonApp` import is probably for other parts of this file and also needs checking.

Tests should pin down:
- Selecting the same applet twice leaves a single history entry.
- Selecting by shortcut, by `SelectApplet(applet)` and by bar click each add exactly one entry.
- Going back and then selecting a new applet clears the forward list.
- Back and Forward leave the back and forward lists consistent.
- The toolbar is visible on first show.